The UPC-E class rejects some product codes that are valid for zero suppression. When the left part ends in "00", the right five digits must be 99 or less. Today a right part of exactly 99 is refused with "Invalid Product Code For UPC-E". The same happens when the left part's fifth digit is "0" and the right part reads exactly 9. Both boundary values should compress into a short code like any other value in range. The class converts in two places, and both need the same fix. Users encoding these codes currently get an exception instead of a barcode.

The class compresses a UPC-A style product code into UPC-E by looking at the zeros in the left five digits (strCodeMidLeft, or startMID in the second routine) and the value of the right five digits (strCodeMidRight or endMID). When the left part ends in "00", it keeps the first three left digits, then the last two right digits, then the marker "3". When the fifth left digit is "0", it keeps four left digits, the last right digit, and the marker "4". The guards are strict comparisons: Val(...) < 99 and Val(...) < 9. Two digits can hold 99 and one digit can hold 9, so both limits exclude the largest value that still fits. A right part of "00099" or "00009" therefore throws "Invalid Product Code For UPC-E" even though it compresses without loss. The comments repeat the same off-by-one ("less than 99", "0 to 8").

The fix is to make both comparisons inclusive (<= 99 and <= 9) and to correct the comments to say "99 or less" and "0 to 9". I keep the numeric Val check rather than checking that the leading right digits are zeros. It is the form the code already uses, and for five-digit numeric input it means the same thing. The same condition appears in the routine around line 500 with different variable names, so both places must change together. Otherwise the two paths would disagree on which codes are valid. The branches for "000"/"100"/"200" stay as they are.

Tests should cover exact boundaries in both routines. A "00" left part with right part 99 now encodes with "99" followed by "3", while 100 still throws. A fifth-digit-zero left part with right part 9 encodes with "9" followed by "4", while 10 still throws. The example in the comment, "012300000459" giving "0123453", should keep passing.